Tapping the take-picture button in the nurture photo mode only plays the flash and saves nothing, so players get no photo to keep. Each tap should write a PNG to where the engine stores screenshots, which on a device is the persistent data folder. The nurture test should check this, and back should still close the window and bring the HUD back.

Today PictureWindow's OnClick_TakePicture only sets the Flash trigger on its animator. The nurture test ThePhotoHidesTheHUDUntilBack checks that the picture window opens over a hidden HUD and that back closes it, but it never presses TakePictureBtn. I want a real capture on each tap. Application.CaptureScreenshot already writes to persistentDataPath on a device, so I don't need my own render-texture or file code. Two taps in the same second must not overwrite each other, so the name needs a unique part, and DateTime.Now.Ticks gives one.

In the test I tap TakePictureBtn twice with a short wait after each, because the engine probably writes the file later, not inside the call. Then I expect exactly two PNGs in m_SaveFolder, a "[screenshot] <path>" line printed for each, and the Flash bool still set on the PictureWindow animator. The existing checks for back and the HUD stay as they are. The test host probably needs to map screenshot writes into m_SaveFolder and print the path, so I'll look at that.